The type library import sink still uses the old names for several conversion options: the table of already-known assemblies, the main output file, the public key and the signing key pair. The options class is moving to clearer, more descriptive names, so the sink must follow or the project will not build. Behaviour must not change. Known libraries should still resolve to their existing assemblies. Writing a dependency over the main output should still be refused. Nested conversions should still be signed with the same keys.

The sink reads five members of TypeLibImportHelper.Options. KnownAssemblies is indexed by the type library GUID from Marshal.GetTypeLibGuid, and the result is cast to Assembly. A non-null result means the library has already been provided. OutputFile is compared case-insensitively, under the invariant culture, with the conventional file name for a referenced library, and a match throws an ApplicationException naming the library. PublicKey and KeyPair are passed, with ImporterFlags, into ConvertToAssembly when a referenced library is converted. The options are being renamed to ResolvedAssemblies, OutputPath, PublicKeyBlob and StrongNameKey, so every one of these reads has to point at the new member.

I am only swapping references, not adding forwarding properties under the old names. Keeping both names would leave two spellings for the same setting, and that inconsistency is what the rename is meant to remove. The same work is going on elsewhere. ClassRef's unclear members are becoming ClrType, GetNamespace, GetFullName, IsUnsupported and ClassName, and the lexer's D is becoming FileName. I keep the hashtable lookup, the null check, the comparison flags and the argument order exactly as they are, so nothing changes except the member names.

Other places that set or read these options, such as the command-line parsing and the code that fills the known-assemblies table, probably need the same update and still need a look. A build is the first check. After that, a test should confirm three things. A GUID that is already registered resolves to the supplied assembly. A conventional name that differs from the output path only in case still throws. A nested conversion receives the configured key blob and key pair.